Scene setup fills many texture fields one by one, each with its own assignment of a blank picture of a given size. The Storyteller and game tacho fields are long, repetitive blocks. The filling should read compactly, and the helper should be usable from any scene file.

This file holds a small helper, Art, that splits a space-separated list of names and sets the script field of each name, by reflection, to a blank texture from Tex at the given width and height. Other scene files still assign Story1, Story2F, blacklay, overlay and NewTacho1 through NewTachoMinus one line at a time. The helper is a static member of the partial class Scenes, so it is reachable from any part of it. Still, it belongs next to Tex, where the other shared builders live. I'll move it there with a short comment and leave this file with the menu constant and OnGlobe.

Then I'll collapse the storyteller and tacho assignments into Art calls. The calls keep the 480×320 and 40×40 sizes, and blacklay and overlay take the 64×64 default, as Tex did before. The WaterIcon fields differ in size, so they stay explicit. GetField returns null if a name is misspelled, so the SetValue call throws, and a test should build each scene and check that every listed field holds a texture of the expected name and size.